Two test fixtures each register inventory item cursors their own way. ScriptTests uses 1×1 icons named item+"Icon". CognitionTests uses 10×10 icons named item+" icon" and has its own click helper. Both should share one setup so the held-item icons in the inventory pane are registered and found the same way.

ScriptTests builds a Texture2D(1, 1) per item named item + "Icon" and passes "" as the second Cursor argument. CognitionTests has a private AddItemCursors with a hardcoded list of Badge, Key and Lamp. It makes 10×10 icons named item + " icon" with null as that argument, and it has a ClickItem helper that finds the icon through TextScreen. Either copy can drift from the other, and the 1×1 icons are probably too small to size the pane the way the placeholder art does. I'll move one protected static AddItemCursors(params string[]) into GameRun. It keeps the 10×10 size and the null argument, and it uses the "Icon" suffix with no space, which matches the icon names ScriptTests already uses.

Each fixture then passes its own items: Key, Rope and Grapple for ScriptTests, Badge, Key and Lamp for CognitionTests. With the new names, CognitionTests can drop ClickItem and call the shared Click("KeyIcon") and the like. I still need to check that Click finds controls by those icon names, and that nothing else looks for the old " icon" names. The synergy tests then pin the behaviour down: choosing Key, Lamp or Badge must still reach the same script calls.